The music manager reacts to event, context and music-type names that this game never uses: panel interactions, phone calls, power cuts, drones, generators, weapon-controller messages and similar. Because of that, music does not follow play. Idle music should start when the game switches to the idle submode, and combat music should rise when creatures or the officer are hurt or killed. Music should stop when the officer dies, play the title and cutscene tracks at the right moments, and fade on objective completion and respawn. The audio code has to match the events the gameplay and creature code actually post.

Right now every switch in this manager is keyed on members that do not match what the rest of the game posts. The submode handler waits for PanelInteractBegin, PhoneBegin and PowerCutBegin/End, but the gameplay code posts SwitchToIdle, SwitchToConversation, SwitchToMissionComplete, SwitchToDeath and others. The health handler listens for DeathSingleStart, DamageDroneStart, DeactivationOfGenerators and PlayerStunned. The macropus entity and the cue registration instead use MacropusUrchinPain, MacropusEchinodDeath, MacropusAlphaUrchinDeath, HumanMalePain, HumanMaleDeath and the aggro events. So the manager either fails to build against the real enums or never matches anything. Either way the music logic is dead.

The cause is only naming, so I want to rebind each case to the real event with the same intent and leave the behaviour of each branch alone. That means keeping the bodies and swapping the labels. I could rewrite the state machine around the new events, but nothing suggests the fade logic itself is wrong. Rebinding keeps the comments about delay resets and fade speeds true. SwitchToIdle keeps stopping the current track and playing Idle at IDLE_SUBMODE_VOLUME. SwitchToConversation, SwitchToMissionComplete and SwitchToDeath stay as explicit no-ops. CloseRootMenu takes over the zero-volume reset of combat music on leaving the pause menu.

For health, every creature pain and death, both alpha deaths and the officer's HumanMalePain go to SetCombatMusicToRiseToFullThenToFadeOutSlowly. Steady fighting then holds the music up as the comment says. HumanMaleDeath takes the branch that fades combat fast and stops the current music. MacropusUrchinAggro lands in an empty case, so aggro alone does not raise combat music, as the old empty case did. MacropusEchinodAggro has no case in this handler, and I should check whether that is what we want.

Cinematics map the same way. StartFrontEnd plays the title track at CONVERSATION_SUBMODE_VOLUME. LoadingCloud plays it at TITLE_VOLUME. StartCutscene plays the music type carried in the event args. StartMissionComplete plays MissionComplete. StopFrontEnd, StopCutscene and StopMissionComplete just stop the current music. ObjectiveComplete takes the delay-clearing slow fade that leaves a fast fade alone. RespawnAtSaveBeacon takes the fast fade. The long run of message and weapon-controller labels was all empty cases, and this game has no such events, so those go.

Beyond the events, the ambient check compares against eContext.FRONT_END, not FrontEnd. The music-type switch uses CombatMusic, Conversation, Heroic and TitleScreen, while the cue names passed to GetCue stay the same: "Conversation", "Heroic", "FrontEnd". I need to confirm the enum definitions elsewhere carry exactly these members. The TitleScreen rename also has to reach whoever sets MusicType on cutscene events, which still needs a look.

A test should post each event and check the result. SwitchToIdle should leave the Idle cue playing. A pain or alpha death event should set combat music rising with a full delay. HumanMaleDeath should stop the current music and fade combat fast. ObjectiveComplete after a fast fade should keep the fast fade. StartFrontEnd and LoadingCloud should both select the "FrontEnd" cue at their different volumes. Ambient music should stay stopped outside FRONT_END or while another track is playing.